In the Menu's GUI drawing code, the full-width size used for the thin horizontal divider lines sits in a variable called `r`. The name says nothing about what it holds, and the two places that draw the lines above and below the score area are hard to read. Give it a descriptive name so the drawing code is easier to follow and maintain.

The drawing method builds a Vector2 of Screen.width by 3 * k, described in its comment as a full-width strip three design pixels high for the dividers, and stores it in `r`. Later, the score section positions `img.whitePix` twice using `r.x` and `r.y`: once ending 360 * k above center_y and once starting 360 * k below it. In a method that already juggles center_x, center_y, k and a saved GUI.matrix, a one-letter `r` reads like a rectangle or a radius. I'll rename it `lineSize`, which says it is the size of a line and matches how it is used as width and height.

This only renames a local. The values, the Rect arithmetic and the alpha stay the same. I still need to search the rest of the method for any other use of `r`, since the method is long and a missed reference would fail to compile. A name clash with `lineSize` is also worth checking. No behaviour changes, so a visual check that both dividers still draw in the same place is enough.